The shared hierarchy-node interface now exposes its change notification as DataChangedEvent instead of DataChanged, and this arm-text settings class, with its nineteen item fields under a TextSet parent, no longer matches it. It must implement the renamed event and keep passing every child item's change up, with the changed item as sender. Otherwise the project does not build, and a text setting could change without its listeners hearing about it. Code that subscribes to this class will need to use the new event name.

Right now the class declares Public Event DataChanged and implements IHierarchyNode.DataChanged with it. ChildDataChanged is wired through a single Handles clause to the DataChanged event of all nineteen item fields: the Show, 3D, Units and XPath fields for arms A, B, C and E, plus the Show, Units and XPath fields for the connector. It re-raises each event with the original sender and args, so listeners see which item changed. The interface member is becoming DataChangedEvent. I don't know for certain why it is being renamed, and I won't invent a reason. What I do know is that the Implements clause here stops resolving once it changes, and that the child items are IHierarchyNode implementers too, so their events carry the new name as well.

The fix is a rename and nothing more. The class event becomes DataChangedEvent and implements IHierarchyNode.DataChangedEvent. Every one of the nineteen Handles entries points at the children's DataChangedEvent, and the RaiseEvent uses the new name. I'm keeping the single Handles clause rather than moving to AddHandler calls in the constructor. The doc comment already explains that every field must be listed there, and the other relaying classes that are changing in step (the flare and bend collections, the bend, WalkOnRedData3, LinkFlowsAndSignals) follow the same Handles pattern. Switching styles here would only make this class the odd one out. The sender and args stay untouched, so the relay behaves as it does now.

The edge case to watch is dropping one of the nineteen entries during the edit. VB would still compile, and that item would go silent. A test should therefore change each of the nineteen items in turn and assert that DataChangedEvent fires exactly once, with that item as sender and its args passed through unchanged. Any other code that handles or subscribes to DataChanged on this class, or on IHierarchyNode in general, probably still needs a look, since such references stop compiling until they use the new name.